VirtualChannelWrapper has no way to be set up with a channel name, and it never creates its underlying VChannelDataClass. As a result Open() and the other IVirtualChannel members work on a null channel, and incoming data never reaches subscribers. The wrapper should be constructible for a named channel and should deliver received data.

Right now the wrapper declares _channelName as readonly and holds a _vchannel field, but nothing in the class assigns either one. The doc comment on Open() even admits that _vchannel is never set. That means Open() and anything else that goes through the COM object will hit a null reference. VchannelOnReceivedData exists to turn incoming strings into DataReceivedEventArgs, but it is never hooked to any source, so received data goes nowhere. A readonly field can only be set at declaration or in a constructor, so a constructor that takes the channel name is the natural place to do the setup.

In that constructor I store the name, create a VChannelDataClass, and subscribe VchannelOnReceivedData to its OnReceivedData event. That event is now declared on the coclass and backed by an event provider, and that provider's Finalize unadvises its sinks. Whether the wrapper needs to unsubscribe or release the COM object on close or dispose still needs a look. I should also check the callers that build the wrapper, probably in the channel factory or listener, so they pass the name. A test should confirm that Open() no longer fails on a null channel. It should also confirm that raising OnReceivedData produces DataReceived with the payload.